Nothing checks that a PBX system alarm actually produces an email to the address and subject entered on the PBX System Alarm options page. If the page's settings stop reaching the mailer, or the mail link is built wrongly, alarms would silently go unreported to the administrator. I want a test that turns on the alarm mail on that page with an address and title, raises an alarm on the server, and confirms the mail that opens is addressed, titled and worded as expected.

The options tests already drive pages through ShowOptions and Field, and the fixture's Server.Console can inject server events. So I can enable chk_PBXSysAlarm, fill txt_EmailAddress and txt_EmailTitle, then send "alarm Fan failure" to the console. The hard part is seeing the mail. The mailer hands a mailto: link to xdg-open, probably from a separate process, so I can't intercept it in-process. Instead I put a folder first on PATH holding a fake xdg-open shell script that writes its first argument to a file, and mark it executable with chmod, because a freshly written file isn't.

The mail is sent asynchronously, so I poll with Wait until the capture file exists and has content before reading it. The expected value has to match exactly: the subject "PBX alarm" escaped with %20, and the body being CConstant.GetInstance.LB_LOCALALARMMSG followed by " Fan failure", passed through Uri.EscapeDataString so I don't hard-code the localised prefix or guess escaping rules. echo adds a trailing newline, so the expectation ends with "\n".

This mutates process-wide state, so PATH is saved and restored in a finally block and the temp folder, named with a fresh Guid to avoid collisions, is deleted there too. It assumes a Unix-like host with /bin/sh and chmod, which fits the xdg-open route the mailer uses. No production code needs to change; the test pins down that the page settings flow into the mailto address, subject and body.